The projected bounding box for a person only carries four corners, so a 3D box cannot be drawn. It should return all eight projected corners, still as zeros wherever the native projection writes nothing, so overlays show the whole box.

Right now the wrapper fills a LibvcaBoundingBox with four named corners, leftTop, rightTop, leftBottom and rightBottom. It zeroes each x and y by hand before passing the struct by ref to LibvcaWrapper_GetProjectedBoundingBox. That is only one face of the box. The 3D box builder expects eight corners, and a person test checks for eight points. I am reshaping the struct to hold a Points array of PointF instead of adding four more named fields, so callers can iterate over the corners and feed them straight into shape geometry.

Here, allocating a fresh PointF[8] replaces the manual zeroing. A new array already starts at all zeros, so the comment about unwritten values still holds. The struct declaration probably needs a fixed-length marshal attribute matching eight elements, and the array length must match it exactly or marshaling fails. That needs a look, along with any reader of the old corner names. A test should pin down that eight points come back and that corners the native call leaves unwritten stay zero.